RefleshStop does not reliably stop the MC refresh cycle. If a cycle is already running when it is called, that cycle restarts the timer at its end, and refreshing carries on as if nothing were stopped. A stop must hold until RefleshStart is called again, because Cleanup relies on this and so does anything else that pauses a PLC.

Today the MCCycleTimer elapsed handler does its work and then calls MCCycleTimer.Start() unconditionally at the end. That is what keeps the cycle going after a failed connect. RefleshStop only checks Enabled and calls Stop(). When a cycle is in flight, for example waiting on a PLC that is slow to answer, the timer is already disabled, so Stop does nothing. The handler then restarts the timer anyway, and the stop is lost.

I'll keep a RefleshRun flag that records what the caller asked for. RefleshStart sets it and RefleshStop clears it. The handler restarts the timer only when the flag is still set. I could check Enabled in the handler instead, but that can't tell "stopped by the caller" apart from "paused for this cycle". Reads and writes of the flag, and the Start/Stop calls, go under a lock on the timer so a stop can't land between the check and the restart. The FINS side has the same pattern and gets the same fix. The test should hold the PLC mid-cycle, call RefleshStop, release the PLC, change D0, and check that the tag stays unchanged until RefleshStart.